The video progress threshold field in the ad video view controller is spelled `VideoProgressReportThreshHold`, with a stray capital H. This makes it awkward to search for and inconsistent with normal naming. It should be spelled "Threshold", and the progress-reporting behavior must stay exactly as it is.

The private static double `VideoProgressReportThreshHold` is set to 2. The checkpoint loop uses it as the window: a play_percentage checkpoint fires through `tpatAsync` when the checkpoint is still false and the absolute distance between the point and the current percentage is below that value. The only problem is the misspelled name. I'm renaming the field to `VideoProgressReportThreshold` and updating its one use in that comparison. The value of 2, the strict less-than comparison and the checkpoint marking all stay as they are, so the window is still 4 points wide, as the nearby comment describes.

The field is private, so no other file in the project can depend on the name. I would still grep for the old spelling in case it turns up in comments or docs. A test, if anyone writes one, only needs to confirm that checkpoints still fire within 2 percentage points and only once each, the same as before.